In the change-password branch of the authorization settings panel, the verify-code request object is stored in a local named `phone1`. The name misleads: the object is a verification request, not a phone number. The variable should be renamed to say what it holds, and behaviour must not change.

In the CHANGEPASSWORD case of the switch on AUTHORIZATION_TYPE, the code stores the phone number in AppManager.Instance.phoneNum. It then builds a CheckVerifyCode from the mobile input text, the verify-code input text and AccountManager.Instance.CurAccountInfo.id, and passes it to LoginManager.Instance.CheckVerifyCode with ResponseResult as the callback. The local holding that object is called `phone1`. The name is unclear and reads like a numbered phone value. Anyone scanning the switch could think a phone number goes into CheckVerifyCode, not a full request.

I'll rename the local to `checkVerifyCode`, after its type. It's a purely local rename within this switch block, so nothing outside the switch needs to change. The other branches of the switch probably deserve a similar look, but that's separate. The constructor arguments, the call and the callback stay the same, so no new test is needed. It's enough to confirm that the project still compiles and that the change-password flow still sends the same request.